Plane objects with a custom frame order show the wrong sprite frames: the animation walks the frames in raw sequence and ignores the configured frame order. Separately, closing the zone-selection window throws when the lobby scene is not loaded. Both should behave correctly.

The frame-update code computes a frame position from the normalized time ds multiplied by _animLen, clamps it to _animLen-1, and stores that position straight into _curIdx. That makes _curIdx a position in the sequence, not a frame. The object also carries an _animIdx array, which probably maps sequence positions to actual frame indices, so looking it up fixes the order. I will keep the truncate-and-clamp step on a local frame variable and then set _curIdx to _animIdx[frame]. I still need to check that _animIdx always has at least _animLen entries. Otherwise this lookup goes out of range where the old code did not. A test should pin ds at 0, 0.5 and 1.0 and confirm that 1.0 lands on the last mapped entry.

DestoryZoneSelWin reads scene_lobby._this._zoneSelWin without checking _this. When it is called outside the lobby, or after the lobby is torn down, that read throws a null-reference error. Checking _this for null first is the smallest fix, and it keeps the existing _IsStClose check as it is.